Only the tiny critter can answer the selector's questions today, so other brains cannot be queued as selectable or count as zone crossers. Every brain should answer them, defaulting to not selectable and not absorbing, while tinies keep their current selection and verbose logging behaviour.

BrainCritterTiny currently implements IsSelectable, isAbsorb, onSelected and onUnselected itself as plain public methods. IsSelectable returns IsPlayable && isMaterialized(), isAbsorb returns false, and the two callbacks log when isVerbose() is true. Because the base brain has none of these, nothing can treat an arbitrary brain as selectable. I'm moving the contract onto BrainBase and having it implement ISelectable and iZoneCrosser. The base gets virtual defaults: IsSelectable is false and the selection callbacks do nothing. isAbsorb is false and non-virtual there, so the tiny's own copy becomes redundant and I drop it.

In the tiny, IsSelectable, onSelected and onUnselected become overrides with their bodies unchanged. The class declaration still lists ISelectableControllable and possibly other interfaces. The compiler will not flag any that now duplicate what the base provides, so that still needs a look. A test should check that a playable, materialized tiny is selectable, that a plain brain is not, and that isAbsorb stays false for both.